The mid order options drop order types the UI and other upper layers choose by their own names, such as RiskNet or OCXRiskNet, and checks against those names never match a saved choice. Those names should mean the same limit, peg and non-fixing RiskNet types, so settings save and compare consistently.

Today MidOrderOptions defaults OrderType to PEG. Its setter keeps a value only if it is Limit, PEG or NonFixingRiskNet, and silently drops anything else. Names the upper parts use, such as RiskNet, PegToMidLimit and Existing, are separate members in the 1013 block of OrderTypes. So a caller that stores or compares with them either loses the value or never matches. Rather than widening the setter's condition with every extra spelling, I am making those names aliases in OrderTypes: NEW_ORDER for Limit, SPOT_MID for PEG, SPOT_OUTRIGHT_MID for NonFixingRiskNet, plus RiskNet and OCXRiskNet. Then the set of accepted values stays exactly three.

In MidOrderOptions I only restate the default and the setter test in the mid-order vocabulary and update the comment. The stored values do not change, and other types are still dropped without notice. Because aliases now collapse onto one value, any switch on OrderTypes that lists both names probably gets duplicate case labels and needs a look. A test should check these things: setting OCXRiskNet reads back equal to RiskNet and NonFixingRiskNet, setting Market leaves the previous value in place, and a fresh instance equals PegOrder.